Listing the contents of the bucket root fails when no path is given. Calling the directory listing with a null path throws instead of returning the root's files. Browsing from the top of a container is the first thing the file browser does, so this must work.

Right now the listing method hands `path` straight to `intList` and later calls `Substring(path.Length)` on each "Contents" node's Key so it can get the relative name. When the caller passes null to mean the root, `path.Length` throws a null reference on the first entry. It probably throws even earlier, depending on how `intList` builds the request. The empty-string case already works, because `Substring(0)` returns the whole key. So the simplest fix is to treat null as the empty string.

I'll normalise once into a local `prefix` with `path ?? ""` and use it both for the request and for trimming keys. That way the two uses can't drift apart. I'm doing this locally rather than guarding every caller, since null is a natural thing to pass for "root". I'll keep the existing skip for the folder's own marker. A test should list with null and with "" and check that the entries and relative names match, and that nothing throws.